The same settings, "value for object 8" and "value for object 9", are declared across several product database files, but each file gives them a different parameter type. A plain numeric value appears as UnsignedByte, Unsigned, ParameterRef or Visible. A selection list appears as Enum, Enumeration or ParameterWriteOnly. A decimal value appears as Float16, Float or ParameterFloat. Anything that reads the parameter type therefore treats identical settings differently depending on which product they come from. Each kind of setting should carry one type, the same in every product.

Each parameter class here sets `ParentParameter` in its constructor and then calls `Initialize` with a fixed argument list. The seventh argument is the `ParameterType`. The object-8 group uses 305: Par_Vo418 passes `UnsignedByte` with bounds 1 and 63, Par_Vo419 passes `Enum`, and Par_Vo420 passes `Float16` with 2, 65535 and a sixth argument of 21. The object-9 group uses 308: Par_Vo421, Par_Vo422 and Par_Vo423 pass `Enum`, and Par_Vo424 passes `UnsignedByte` with an upper value of 255.

Looking at the sibling files, the cause is plain. Each product describes the same three kinds of value with its own enum member. Par_Vo750, Par_Vo86 and Par_Vo581 play the same role as Par_Vo418 but use `Unsigned`, `ParameterRef` and `Visible`. The selection-list and decimal cases vary in the same way. Some of these names, such as `ParameterWriteOnly` and `Visible`, describe access or visibility rather than what kind of value is stored, so code that branches on the type probably misreads them. I want one vocabulary for value kinds: a constant numeric value, an enumeration and a floating value. Every product file should use it for the equivalent parameter.

I keep the change to the type argument and nothing else. The address number, the `AddressAttribute.None`, the numeric bounds, the default-like sixth argument, the fresh `Var_VoNNN.Create()` instance, the boolean, and the text keys "Text_Valueforobject8" and "Text_Valueforobject9" all stay as they are. The other option is to translate each file's old member at whatever point the type is read. That would leave the inconsistency in the data and spread a lookup table into the readers, so fixing the declarations directly is cleaner. The mapping is chosen by what the variable holds. Par_Vo418 and Par_Vo424 both become the constant-value type even though one caps at 63 and the other at 255, because the bound is already carried by its own argument and does not need a separate type. Par_Vo419, Par_Vo421, Par_Vo422 and Par_Vo423 become the enumeration type. Par_Vo420 becomes the floating type.

There are a few edge cases. Par_Vo421 and Par_Vo422 have identical `Initialize` arguments, so they must still land on the same type afterwards, and only their variables and Exists selectors tell them apart. Par_Vo420 is the only one in its group with a width of 2 and 65535. Replacing `Float16` with a general floating type must not be read as a change in width, because that still comes from the numeric arguments. The comments above each call still name the old members (`UnsignedByte`, `Enum`, `Float16`). They will read as stale until someone brings them into line.

Beyond this file, the same substitution has to happen in every product file that declares these parameters. The files with the 407/410, 203/206 and 356–357 groups are among them. The other files also change, so whether the old enum members can be retired still needs a look. Anything that currently switches on `UnsignedByte`, `Enumeration`, `ParameterWriteOnly` and the rest would have to be checked so it recognises the unified members. I have not confirmed which readers do this.

A test should create each of these parameters and assert the type it reports: constant for Par_Vo418 and Par_Vo424, enumeration for Par_Vo419 and Par_Vo421 through Par_Vo423, and floating for Par_Vo420. It should also check that the corresponding parameters in the other products report the same type. Alongside the type checks, it should assert that the bounds, the sixth argument and the text key are unchanged, so the retyping is shown not to have disturbed anything else.